The Android app has no side navigation drawer, no terms-of-use screen the user must accept or decline, no options when tapping a search history or favourite row, and no way to show server messages. The views being built for these features look up buttons, entry fields, the drawer layout, a menu icon, arrow and close images, and the drawer's open/close descriptions through the project's resource constants. None of those names exist there yet, so the views cannot compile. All of these names need to resolve so the drawer, the terms flow and the history options can be built and used.

The resource class in the GARDANIA.RegoCheck.Droid namespace currently knows a fixed set of names. Drawable has entries such as splash and the tooltip frames. Id has entries like info, italic and wrap_content. Menu has clear_menu. Mipmap has only ic_launcher. There is no String nested class at all. Each nested class calls ResourceIdManager.UpdateIdValues in its static constructor. Any code that writes Resource.Id.acceptTermsButton, Resource.String.drawer_open or Resource.Mipmap.icon_menu fails to compile today.

The new Android code needs these names. AcceptTermsView sets its content from a layout whose accept, decline and view-terms buttons have to be addressable. MyActionBarDrawerToggle takes a drawer image resource and open/close content-description resource ids, which call for drawer_open, drawer_close and an icon_menu mipmap. The home screen probably hosts AppDrawerLayout, appDrawerMenu and a content_fragment container. The search and result screens need entries for plate, VIN, expiry, GVM, GCM, tare, ATM and similar fields, plus the search, rego-check, renew and reminder buttons. History rows need itemMenuButton to open SearchHistoryOptionsDialog. The favourite toolbar actions need action_addFavourite, action_removeFavourite and action_clearHistory.

I am adding the constants directly, each with a distinct value, and not hard-coding raw integers in the views. The static constructors remap the values at runtime, so what matters at compile time is that every name exists and no name repeats inside one class. For Id I keep the new values in their own range. For Drawable I give the two new images values after the existing ones. I also add a String class with app_name, drawer_close and drawer_open, shaped like the other nested classes: constants, a static constructor calling UpdateIdValues, and a private constructor.

Some edge cases still need a check. A name that already exists elsewhere in Id, such as searchButton, would be a duplicate member and break the build, so I should scan for that. The new numeric values should not collide with existing ones in the same class. I have not confirmed this for every entry, and itemMenuButton's value sits apart from the rest. The constants only help if real resources stand behind them. That means layouts declaring these view ids, a strings resource with the three string names, the icon_menu mipmap, and the x_markink and left_white_arrow drawables. Otherwise lookups fail at runtime or the names vanish when the resources are next refreshed. The Layout and other nested classes probably need matching entries for the new screens too, and that still needs a look.

A test should confirm that the project builds. It should confirm that opening the home screen shows a working drawer, with the menu icon and open/close descriptions. The terms screen should find its accept, decline and view-online buttons, with decline showing the explanation before closing. Tapping a history row's menu button should open the search/delete options. FindViewById for each new id on its screen should return a non-null view.